The DOM window's flow pane cannot render its heat field. The paint path sizes the field, checks its cache key and then asks for the bitmap to be composed, but no composition step exists. It also still reads the synced depth buffer by member names that the buffer no longer has since its fields were renamed. The pane should draw its full picture from the synced buffer: averaged resting depth as heat cells, best bid/ask and last-price lines, per-column volume bars, and trade dots whose positions and sizes the hover chip can reuse. Without this, the flow view is broken.

The paint routine already does most of the framing. It computes ringT, the number of quarter-second slots to show. That is the window minutes times 240, scaled by the pane width over the base width and clamped to the buffer length. It draws only when the pane is live, at least 8 px each way, and the buffer holds data. It compares a long cache key stored on the state (render key, gLo, step, nG, rowH, sizes, colours, packed config keys, row gaps) and calls DomFlowCompose on any mismatch. That method is missing, and the buffer reads still use Count, HeadIndex and Stamp. The sync routine now writes count, capacity, lastTradeTick, version, sessionId, tradeTotal, slotStartTicks, slotBaseTicks, buyCells and sellCells. So the paint side has to follow those names: count for the length, lastTradeTick for the "has data" test and for zE, and version for the render key. Because version is bumped on a clear, the cached bitmap is invalidated then too.

The composition has to match the existing call positionally, since that call site already passes about thirty arguments. Columns work two ways. When there are more slots than pixels, one column groups barStep slots. Otherwise one slot spans tickStep columns. The newest group sits at the right edge. Each slot's ring index comes from tradeHead minus one minus its age, using the double modulo so the index stays non-negative. A slot is used only if slotStartTicks at that index equals the expected zone, so stale or overwritten slots drop out. Inside a slot, a row group sums bid and ask over its ticks relative to slotBaseTicks. It skips ticks outside the capacity and negative cells, which mark missing depth. The column value is that sum averaged over the contributing slots, and a running sign records whether bid or ask dominated, for the two-colour mode.

I want the per-cell scratch in arrays the state already owns (xCoords, yCoords, colorIndices), grown only when the cell count exceeds them, rather than allocating per frame. The same goes for the dot arrays, which the hover chip reads later. Their member names don't describe their use here, which is unclear but harmless as long as the hover side reads them the same way. The sync code shows that slotTradeCounts and slotVolumes hold the copied best bid and best ask despite their names. A long.MaxValue ask has to be treated as "no ask".

For the heat range there are two choices. With a fixed range, the configured bounds are used, with the top forced above the bottom. Otherwise the range is the lower and upper percentiles of the positive cells, and a lower percentile of zero pins the bottom at 0. Cells are skipped when top is not above lo. Log scaling and the soft curve map into the existing LUTs.

Trades come from the trade ring, whose wrap is probably 32768 entries. That needs a look to confirm it matches where the trades are written. DomFlowZoneCol maps a trade's zone to the centre column of its group, or to -1 outside zMin..lastUpdateTicks. Dots can be grouped per column group and row, are filtered by the minimum size, and are sized against the marker scale or the largest dot. A ring marks dots above the average times scale.

A test should pin down several things. The newest slot lands in column W-1. DomFlowZoneCol returns -1 just outside the span and at the edges. Stale ring slots contribute nothing. The percentile range behaves with empty and single-cell inputs. A version bump alone forces a recompose.